The trophy save key for the Simon Says challenge is written as "trophy" + 3 + the challenge number. At a glance that reads as if 3 is added to the challenge number, which is confusing to maintain. The key should be written so its meaning is obvious, while producing exactly the same strings, so players keep the trophies they have already saved.

In GCC_SimonSays the trophy is read with PlayerPrefs.GetInt, defaulting to -1, and saved with SetInt in three branches set by the success thresholds. The stored value only ever goes up. Every call builds its key as "trophy" + 3 + Global.matchInfo.challengeNum. C# evaluates + left to right, and the left operand is a string, so this already yields "trophy3" followed by the challenge number. There is no arithmetic bug. The problem is that a reader can easily take it for 3 + challengeNum, and the comment above it has to explain the mode index. GCC_TimeLimit has the same pattern with mode index 1, so I will tidy both the same way.

I will write the literal "trophy3" in all four places in this file, and "trophy1" in the time-limit controller. The strings stay byte-for-byte the same, so existing PlayerPrefs entries are still found and nothing needs migrating. A shared key-building helper would also work, but this is a minimal readability fix, and I don't want to touch other callers that probably read these keys, such as menus showing trophies. A test should check that the new expression matches the old one for several challenge numbers, including multi-digit ones, and that a trophy saved earlier is still read back and never lowered.